Three rough edges in the scanner and options screens need fixing. In Options, if Show Images is ticked with an image folder that doesn't exist, OK shows an error, but other edits may already be applied, so Cancel doesn't undo them. The OPN-2001 download screen uses a fixed COM port with no way to pick one. The stock movement import screen can't choose its folder. One malformed date in a data file stops the whole import. Users should be able to pick the port and folder, have those choices remembered, and lose only the bad lines.

In frmOptions.btnOK_Click, the two image folder checks (blank, or not an existing directory) sit near the end, inside "If config.ShowImages Then". That means ShowImages has already been copied from chkShowImages into config before the check runs. The other fields earlier in the handler, such as AF1, have probably been copied too. When the check fails and Exit Sub runs, config is left half updated, and pressing Cancel doesn't undo it. I'll move both checks to the top of the handler so they test chkShowImages.Checked and tbImageFolder before anything is written. The later block then only copies ImageFolder when ShowImages is on. The test changes AF1, ticks Show Images, points to a missing folder, and presses OK. It expects exactly "The image location specified does not exist!". It then presses Cancel and checks that AF1 and ShowImages are unchanged.

frmDataTransfer_OPN shows the port only as a label built from config.OPN_USB_COMport. It passes that value straight to Csp2.Init. The only way to change it is to edit the INI file. I'll replace the label with a combo box: item 0 is "Not selected" and items 1 to 255 are COM1 to COM255, so the selected index is the port number and no parsing is needed. A stored port outside 1..255 falls back to 0.

Changing the selection saves to config and calls WriteINIfile, so the choice outlives the session. Download now refuses port 0 with "No communications port selected!" instead of calling Init with a meaningless port. I considered a free-text port field, but a fixed list avoids validating typed input. The existing download test then starts at port 0 and expects that message first. It selects "COM7" (the test reads the scans from COM7.opn) and expects "3 stock movements stored." as the last message. After that, it reads the INI back and checks that the port is 7.

frmOPNImport lists files from config.OPN_SM_Path and gives no way to change it. I'll add a Folder button that opens FolderBrowserDialog1, seeded with the current path. On OK it stores the path, writes the INI, and reloads the list by calling the load handler. Cancel leaves everything as it was.

The import itself reads each line with Date.ParseExact on "yyyyMMddHHmmss". A value like "2026-03-01 09:05" throws, and one typo aborts the whole file. Switching to TryParseExact in the same condition as the field count check means bad lines are skipped just like lines with the wrong number of fields. The result count stays honest, because only movements that were actually stored are counted.

Testing the folder button is awkward. The dialog's window is a framework-internal form type, so the generic Dialogs.On(Of T) can't name it. I'll add an overload that takes a Type and an Action(Of Form). The test looks up the type by name through reflection, sets SelectedPath, and returns OK. The test writes three lines to a fresh temp folder, one of them with a bad date. It fills frmAutoEntry, imports, and expects "2 stock movements stored.", a product quantity of 2, and the chosen folder persisted to the INI.